When a plate is saved as a new scheme, the class picked in the save dialog does not reliably decide where it is filed. The picker offers furniture-group catalogues rather than the plates' own classes. Choosing a class also overwrites the shared plate catalogue root that other screens use. A plate saved into a class such as "Back plates" should be listed under that class in the template tab, and the template tab should still show the plates' catalogue and its classes.

Right now the save dialog's InitSchemeType writes the chosen catalogue into ConfigDataManger.Instance.cPlateCatalogueRoot. On a new save, _SaveScheme then reads temp_cid from that same root. So the choice reaches the save only by mutating global state. Afterwards the root is no longer the plates' catalogue, and the template tab probably lists the wrong tree. The picker is also fed furnitureGroupCatalogues instead of the plate root's children.

I don't want to restore the root after the save, because that keeps the coupling. Instead I'll have SavePlateView stop touching the root and pass currCatalogue back through its callback alongside ProjectInfo. _SaveScheme will take an optional catalogue and use catalogue.id for temp_cid. That branch is only reached from Save As, which will always supply the catalogue. Other callers that leave it null probably never hit that branch, though I should check that. The picker should list cPlateCatalogueRoot.children. SaveSpellPlateView has the same wrong source, so it should list cSpellPlateCatalogueRoot.children. A test should save into "Back plates", confirm the upload, and then check two things: that the template tab still lists the plates' catalogue and its classes, and that the new plate appears under "Back plates".